The talent dungeon window never reacts to three logic results: the match-group query result, a failed challenge start, and the result of buying extra fight counts. Players get no feedback and the panel stays stale. It should update on these results the same way other panels, such as the partner trial intro, respond to their logic results.

Right now UITalentDungeon subscribes HandleQueryMatchGroupResult, HandleStartTDChallengeResult and HandleBuyFightCountResult to "query_match_group_result", "start_challenge_result" and "buy_fight_count_result" under the "talentdungeon" group. The handlers probably never fire. My guess is that the logic side publishes these results under other event names in the "LogicOnly" group, so these subscriptions match nothing. The partner trial intro panel has the same issue and is being moved to names like "BuyPartnerCombatResultEvent" and "PartnerBattleStartFailed" under "LogicOnly". I'll rename the subscriptions to "TDQueryResultEvent", "TDStartChallengeFailed" and "BuyTDFightCountResultEvent" under "LogicOnly". I won't add any aliasing or a second publisher.

The int payload and the handler signatures stay as they are. The handles still go into m_EventList, and null ones are still skipped, so OnDestroyImpl still unsubscribes. I still need to check that each logic publisher really uses these exact names and group and sends an int. I also need to grep for anything that still publishes the old names. A test should publish each new event with an int and check that the matching handler runs. It should also check that destroying the panel stops delivery.